The button-state parsing in the UC18GS command classes carries needless explicit casts on the bit positions passed to ToolFunctions.GetBit. This clutters code that should be easy to read. It is part of a wider readability cleanup, and button behaviour must stay the same.

The handler reads only byte 3 of the response. Bit 0 sets the CVARBUTTON1 object and bit 1 sets CVARBUTTON2, and bytes 0 to 2 are ignored, as the existing comment says. Each bit index is written as (Byte)0 or (Byte)1. The cast adds noise without adding meaning. A constant int literal in range converts implicitly to byte in C#, so a plain 0 or 1 should still compile. First I need to check whether ToolFunctions.GetBit has an int overload as well as a byte one. If it does, the plain literal may bind to a different overload, and I have to confirm that overload behaves the same. I could introduce named constants for the bit positions instead, but the comment already documents them, so the bare literal is enough.

The same pass elsewhere replaces raw response indices and GetObject(0) with named constants and renames unclear locals such as vType and mvType. A test should feed byte 3 values 0x00, 0x01, 0x02 and 0x03 and check both button states each time. It should also show that changing bytes 0 to 2 has no effect.